In the administration screen, opening a document from any of the document grids does nothing. Users need the row's document to open in the document viewer, titled with the document's name, so they can check customer and general documents straight from these lists.

Today OpenDocument in the administration form just calls Utilities.DoNothing, and the comment says the document viewer is not in the program yet. It is now, so the cell handlers that route to OpenDocument can do real work. Each grid has the document code in its first column and the name in its second. ArchiveGrid and DocumentGrid list customer documents (type 1), which come from DocumentStore.DocumentRepository. The other grids list general documents (type 2), which come from DocumentManagement.DocumentRepository. I pick the repository by grid and extract the document to a temp path. Then I open a DocumentViewer with that path, the code and the type, set its title to the name, make it an MDI child of this form's parent, and show it maximized.

A header click gives a row index below zero, so I return early for that. The test opens a rejected general document through SecondaryGridCellDoubleClick and checks that a viewer titled with the file name is open. It also checks that DeleteCheckUtilities reports one user of that code under type 2 while the viewer stays open.